A teacher can record a custom voice for a lesson on one device, but nothing makes sure that the same voice can be fetched and later deleted from a second device. When the game starts on another machine, the teacher's own recordings should be downloaded into the local custom voice-over folder. Deleting one there should remove both the local file and the server entry, so the server's custom audio list for the language is empty afterwards. Without this, recordings either never appear or stay behind on the server.

The existing test in this file covers a voice made on the same device: a lesson ends up with no missing custom sounds, and the bytes on disk match the recording. The second-device path is different. The voice only exists on the server, uploaded through the link that a PUT to /game/lessons/sounds hands back. The loader has to pull it down through GetMyCustomSpeeches and report progress through the CustomSpeechDownloaded event, which passes an id, whether the load worked, and how many are left. I still need to check that this call really lists the teacher's own uploads and writes them to the path from GetCustomVoiceOverPath. I also need to check that DeleteCustomClip calls the server before it runs its success callback.

I want an end-to-end test against the in-process world server, not one that mocks the loader. The bug lives where the upload link, the listing endpoint and the local file path meet. The test plays the other device by using a plain HttpClient to ask for an upload link and PUT a small MP3-like byte array to it. Before building the loader again, it clears the SoundResourceLoader.Instance singleton through reflection, so the state from earlier tests does not leak in.

The test has to pin down four things. The download event fires with loaded true and zero left. The bytes on disk match the upload exactly. After deletion the local file is gone. And /game/res/custom/audio/english returns exactly {"items":[]}, which shows the server copy was removed and not just the local one. Since the operations run asynchronously, each loader step waits with WaitFor, and nothing is checked before its callback has fired.